When the leap-year setting is loaded from saved preferences and then a new calendar is generated, the Gregorian February keeps the previous length. In a leap year the Gregorian dates drift by a day. Generating a calendar should always use the current GregorianLeapYear setting.

At the moment GenerateNewCalendar calls resetArrays first and only afterwards sets dynamicFebuary to 29 or 28 from GregorianLeapYear. resetArrays builds GregorianCalendarDays with dynamicFebuary as its value is at that moment. So the month table takes whatever February value was there before, and the new setting only reaches it on the next build. Its comment says EnableLeap keeps the two in step. That holds when the toggle goes through EnableLeap. It does not hold when GregorianLeapYear comes from LoadSettings, which is probably the path a player takes on a restart.

The smallest fix is to run resetArrays after the February branch. Then the table is built from the value just chosen, and the arrays are still cleared before CalculateDays appends to them. I also update the comment. The CalendarManager version has the same ordering and needs the same move. A test should load "true" for GregorianLeapYear, generate, advance ten months, and check that March dates land on the expected weekdays and that the Gregorian Leap day appears. It should do this for both components.